The auction panel's designer code creates its three price labels through the fully qualified name L2.CommonControls.Equities.Controls.PriceLabel. The price label control now lives in the common controls namespace and not in the equities one, so this fails to resolve and the panel no longer builds. The panel should build and show the auction, surplus and matching price figures as it did before.

In the auction panel's InitializeComponent, lblAuction, lblSurplus and lblMatchingPrice are built as CommonControls.Equities.Controls.PriceLabel. Inside the L2.CommonControls.Equities.Controls namespace, that qualified name resolves to L2.CommonControls.Equities.Controls.PriceLabel, and the label type is no longer there; it is now in L2.CommonControls. The deal ticket designer has the same problem with ClearingAccountSelector and is being moved to L2.CommonControls at the same time. The fix is to point the three constructions at CommonControls.PriceLabel.

I could write just PriceLabel and let a using directive resolve it. I keep the qualified form because that is what the designer writes, and the next regeneration would put it back anyway. The field declarations for these labels probably name the old type as well, so I need to check them in the designer partial. Any other designer files that use PriceLabel need the same search. A full build is the real test. After that, I should open the panel in the designer to confirm the three labels still show prices.